When a customer download comes from a server that sends no ChannelOptions table, for example an older server that has not been upgraded, the local channel options for every downloaded customer are wiped and nothing restores them. Existing local options, such as a customer's retail payment setting, should be kept when the table is missing.

In the customer write path, the "通道优惠 ChannelOption" region always runs a DELETE FROM [ChannelOptions] for the downloaded customers. The insert that follows is guarded by dsCustomer.Tables.Contains("ChannelOptions"), which is there to protect against servers that are not upgraded. The comments even admit that the options just deleted are not restored when the table is absent. So the delete and the refill are not symmetric, and that is the bug. The smallest fix is to put the same Contains check in front of cmd.ExecuteNonQuery() for the delete and to update both comments. I could fold the delete into the existing if block instead, but gating it in place keeps the SQL building untouched.

The test should download customer C01 with ChannelOptions first. Then it writes C01 again with only the Customer and CustomerMachine tables, at a newer timestamp. Finally it asserts that Cust_CustomerRetailPayment is still "01".